Some members of this test helper are hard to follow. The EnginePlaceholders field carries no explanation of what it is for. The comment on AddScripts says fields are filled only once all scripts are added, but never says why. Readers want both explained in the source so nobody "simplifies" the ordering.

EnginePlaceholders is looked up by reflection. It is a static, non-public method named Fill on a type that the assembly holding EngineLoop exposes as UnityEngine.Placeholders. Nothing near it says what it does. As I understand it, it fills a script's empty engine fields, which the engine loop otherwise does at Awake. Our scripts are added under the scene root before they are awake, so the helper has to call it itself. A short summary saying exactly that is enough.

The AddScripts comment already says fields are filled once all scripts are present. It leaves out the reason: scripts may name one another. Filling each script as it is added could leave a reference to a sibling that does not exist yet. I'll add that clause to the existing sentence rather than rewrite it. Only documentation changes, so behaviour stays the same and no test is needed.